When exporting donors from the file search, the email columns are left out for any donor whose number is not found in the master file, even though the email values come from the work file. Email columns should be written whenever the export includes them, so every row has consistent columns.

Right now the export line builder gates the email section on two things: bEmail1 or bEmail2 being set, and oIvMaster.Seek(nClient, false, false) returning true. The values themselves are read from GLOoIVLETWRK via FIELDGET on _email1 and _email2, so the master lookup adds nothing to the data. A donor missing from the master file therefore gets a line with fewer comma-separated fields than its neighbours. That shifts columns for any consumer that reads the output positionally.

I'll make the email section depend only on bEmail1 or bEmail2. I'll keep the Seek call as a plain statement and ignore its result. It probably moves the master file's record pointer, and code further on may rely on that, so removing it outright is riskier than keeping it. I'll update the comment to match. A test should export a donor absent from the master file with email enabled and confirm the email fields appear, whether blank or populated, and that the field count matches donors that are present.